The test suite carries two near-identical private copies of a fake project container, one in the refactoring tests and one in the code model tests. They differ only in the temp-folder prefix and in whether AddFile returns the parsed node. There should be one shared helper that both suites use, so that a fix to how tests build a project happens in one place.

The refactoring tests nest a sealed TestProject deriving from ProjectContainer. It creates a temp directory prefixed "rf-", turns off content watching, and has an AddFile that parses the code through AstHelpers, finalizes the unit, disposes the factory, calls UpdateNode, and returns the GlobalCodeNode. The code model tests nest a copy that uses the "cm-" prefix and whose AddFile returns void. I'll make one internal TestProject in the Renvilia.Tests.CodeModel namespace and keep the returning form, because the refactoring tests need the node. The code model callers can ignore the return value. The returning form will fetch the node once into a local and use it for both UpdateNode and the return, not call GetNode twice.

With one class, both suites get the "cm-" temp prefix. Nothing should depend on the prefix, but it is probably worth a quick search to be sure. The refactoring file then needs a using for Renvilia.Tests.CodeModel, and both nested copies go away. The LanguageServer tests have similar duplication: the same 30-second poll loop written out in several places. I'll move that onto LspClient as a static Wait and point the callers at it. This is pure restructuring, so the existing tests passing unchanged is the check.